When saving a data-correction reason for a port call event, a failing save leaves the view model stuck in its busy state, because the busy count is never lowered. The busy indicator should always clear after the save attempt, whether it succeeds or throws.

Right now SaveDetails calls AddIsBusy, then, if _portEventDetails is not null, sets DataCorrectionReason and IsDataCorrected and awaits Save, and only afterwards calls RemoveIsBusy. If Save throws, the exception propagates past RemoveIsBusy. The busy count stays raised, so anything bound to it probably keeps showing as busy or disabled until the view model is rebuilt. The existing comment even says so.

I'll wrap the null check and the save in try and move RemoveIsBusy into finally. That keeps the raise and the lower paired on every path, including the case with no event details. I'd rather not catch the exception here, because callers may depend on it to report the failure. The order of the reason and the corrected flag stays the same, so both are still stored in one save, and I'll update the comment to match. A test should make Save throw and check that the busy count returns to its earlier value and that the exception still reaches the caller.